The minimum rectangle size in the OCR region editor is hard-coded as a bare number in two places, alongside other literals repeated across the project. I want such values defined once and shared, so tuning them stays consistent and behaviour is unchanged.

The editor enforces a minimum rectangle size with a bare 5 in two places. When a resize finishes, it refuses a MoveRect whose sWidth or sHeight is below 5: it resets RectModeInfo.RectMode to MoveRect, beeps and cancels. When a new selection is made, a SellRect is kept only if both sides are above 5. This cleanup is also replacing other repeated literals, such as the temp-file prefix, the test text and the marker margins, with shared names. So I'll make both checks use one Const.RectMinSize. That constant has to exist, and its value must be 5, or the thresholds move.

I'm keeping each comparison exactly as it is. The two checks don't agree: a 5-pixel side passes the resize check but is dropped by the selection check. Lining them up would change behaviour, so that belongs in a separate decision. The comments still mention 5, which stays true as long as the constant holds 5. A test should pin the edges. A 4-pixel resize beeps and cancels, while 5 is accepted. A 5-pixel selection is dropped, while 6 is kept.